The chart utility in the client terminal's analysis module no longer builds. The charting library now lives under the ElroVan.Finance namespaces, and its minute base is spelled Minute. The shared CycleType and ZoomType enums have also renamed their members, and the old ones are gone. This class still uses the old namespaces and names throughout. It needs to compile against the current library and enums. Every chart period must map to the same chart cycle, time span and new-bar rule as before, and zoom must scale in the same direction.

This class turns a CycleType into the chart library's DataCycle and decides when an incoming tick starts a new bar. It also reports the current time frame as a TimeSpan and handles zoom and paging. It imports Easychart.Finance, Easychart.Finance.DataProvider and Easychart.Finance.Win, and it builds the multi-minute cycles with DataCycleBase.MINUTE. Those namespaces and that spelling are gone now that the library ships as ElroVan.Finance with DataCycleBase.Minute. The shared enums were renamed at the same time. TimeChart becomes TimeSharing, Tick becomes Tik and DailyChart becomes Daily. The numbered one-unit members, Hour1 through Year1, lose their suffix. ZoomType.BigLeft becomes In. The other files being updated with this one, the view model, the chart view and the data adapter, use the same new names.

The trap is Minute. Today CycleType.Minute means the user-defined span and Minute1 means one minute. In the new enum, Minute is the one-minute cycle, and the user-defined span is Custom. The view code already checks Custom for that case, and the view model now starts with CycleType.Minute as its one-minute default. A blind text replace in the wrong order would send the one-minute case down the custom path, or the reverse. So I rename by meaning. Every place that used Minute as the custom span becomes Custom. That covers the switch that builds a DataCycle from the truncated minutes, the shared branch in the new-bar check, and the CurrentTimeFrame case that returns _timeSpan. Every use of Minute1 becomes Minute.

I am not adding compatibility aliases or a mapping layer. The old members no longer exist, and the whole solution is moving to the new names at once. The clean fix is to use the new names directly. Behaviour should not change. TimeSharing still maps to DataCycle.TimeChart and still uses the full-session request and gap filling. It still skips loading older data. Both Daily and Day still map to DataCycle.Day. The numbered minute members, Minute3 through Minute240, keep their names, and only the base argument changes. The zoom factor stays 0.05 per call. The enum member that gives the positive sign is now In.

A few details need care. The custom case must still cast TotalMinutes to int, so 2.5 minutes gives a 2-minute cycle. The new-bar switch groups Minute, the multi-minute members, Hour and Custom under one rule. Merging Minute and Custom must not drop either label from that group. The CurrentTimeFrame switch must keep one case per member with no duplicate labels. The compiler would reject a duplicate even before every rename is done.

Some things outside this class still need a look. Any other code in the module that names the old CycleType, ZoomType or Easychart types, such as menu handlers or saved layouts, probably needs the same treatment. If cycle types are ever stored as numbers, I should check whether the renamed enum kept the same values. I can't tell that from the names alone.

A test should fix the CycleType-to-DataCycle mapping for every member. It should check that Custom with a 2.5-minute span gives a 2-minute cycle, and that TimeSharing gives DataCycle.TimeChart. It should fix the CurrentTimeFrame value for each member, especially Minute as one minute and Custom as the configured span. It should check that ZoomType.In scales by +0.05 and any other value by −0.05. Finally, it should confirm that a TimeSharing chart does nothing when asked for older data.